The shell runner that executes a command through bash has three problems. Every run logs to one shared file, so runs at the same time overwrite or delete each other's output. A command list such as "a; b" only captures output from the last command. A command that outlasts the wait leaves child processes running. Each run should capture only its own complete output, and a timed-out command should be stopped completely and reported as such.

Right now every call uses the fixed path "/kcmdlog.txt". It deletes that file first, appends stderr and stdout to it, reads it back and deletes it again. When two calls overlap, one deletes or reads the other's log. So I'll build the name from UsKGUIDTools.UsGetGUID(32), which gives each run a file of its own. The redirects are appended to the end of the command string, and bash applies them only to the last simple command, so "echo a; echo b" loses the first line. I'll wrap the command as "{ cmd\n}" before the redirects. The newline closes the group even when the command has no trailing semicolon or ends in a comment. Escaping the double quotes stays as it is.

On a timed wait, p.ExitCode throws if the process is still alive. That probably lands in the catch with -102, but then the log is never read or deleted. Checking HasExited gives -102 while still returning the output collected so far and cleaning up. Kill(true) ends the whole tree, so no orphaned child keeps writing. Whether Kill is fine on an already-exited process still needs a look. The sibling helper gets the same treatment. Tests should cover: concurrent runs keep separate outputs, a multi-command list is fully captured, and a timed-out command gives -102 with no lingering children.